The first floor built for the test scene never contains challenge rooms: no sacrifice, sealed, lore or ghost rooms, and none of their statues, barriers or lore events. Tests need these rooms so they can exercise how the player interacts with them on the Overgrown Gatehouse floor.

Right now the floor setup in FirstScene ends by filling specialRoomsForDeepnesses with one entry for each deepness, from 0 up to and including deepnessForEndRoom. Every entry has empty rooms and deadends arrays, and then the function returns. The generator therefore has no special rooms to place, and sacrifice or sealed rooms can never appear. The place to add them is this same setup, after those per-deepness entries exist, because the challenge-room wiring appends SACRIFICE and SEALED to each entry's rooms. It also registers room mappings for the sacrifice, sealed, lore and ghost rooms and a door mapping for the sealed room's barrier, and creates the statue and lore-event objects.

I limit this to DUNGEON_FLOOR.OVERGROWN_GATEHOUSE, so any other floor keeps the empty special-room setup. The call has to come after the special-room arrays are assigned, or its additions would be overwritten. Adding rooms shifts generation, so the world test's seed probably needs to change to one whose layout still holds. The new tests should confirm that a seeded floor contains a sacrifice room and a sealed room. They should also check that the statue only appears when the Devilish Deals progress is bought, and that the sealed room's barriers close while its enemies are alive and open once they are dead.